Test commands of the form "call Type.member" cannot reach a component that sits on an inactive object. For example, closing the unlocks screen through UIPause.Close fails with "no active UIPause" when that object is inactive, even though a real UI button could still reach it. Such calls should work, so tests can drive these screens the way players do.

Find resolves "Type.member" by looking up the component type in the gameplay and engine assemblies. It then takes the first result of Object.FindObjectsOfType that is either not a Behaviour or is enabled. FindObjectsOfType only returns components on active objects, so a component whose GameObject is inactive is never found. UIPause is probably on such an object while the unlocks screen is shown, and the test that wants to close the unlocks screen through it hits the "no active" error. A button's persistent listener would still call into that component, so the command should be able to as well.

I keep the active, enabled lookup first, which leaves its current results unchanged. Only when it finds nothing do I fall back to Resources.FindObjectsOfTypeAll. That call also returns assets and prefabs, so I filter on type.IsInstanceOfType, require !activeInHierarchy, and skip anything whose root is Prefabs.Holder, because those are templates and not scene objects. Assets that are not in a scene may still slip through, and that needs a look. The error text stays "no active", which is now slightly misleading. A test should call "UIPause.Close Unlocks" after the unlock screen opens and assert that uiUnlocks is no longer active.